In the data context's GetArcFeatures method, the short reference Entities.ArcFeature no longer reliably resolves to our own ArcFeature entity. Related namespaces and usings across the service are being reorganised, and "Entities" can now probably match more than one namespace from here, which is ambiguous or could bind to the wrong type. I want the method to point unambiguously at the Signature service's own ArcFeature entity so the project builds cleanly. Its behaviour must not change: same collection, same filtering by Type and AppName, same result when no filter applies.

GetArcFeatures builds an optional MongoDB filter from an ArcFeatureCommand. A non-blank Type gives an Eq filter. A non-blank AppName either starts the filter or is ANDed onto the Type filter. With no command, or both fields blank, it runs FindAsync(_ => true) and returns every document. The collection name is nameof(Entities.ArcFeature) plus "s". Every one of these references uses the relative form Entities.ArcFeature, and the compiler resolves it from the enclosing DataContext namespace outward.

Elsewhere in the service, namespaces are shifting. A command moves from Commands.TaskBoard to Commands.Schedule, usings are added, and Schedule, LeadEventSummary and ArcTaskConfig are being fully qualified. So a bare Entities is probably no longer a single match from this file. Another Entities namespace reachable through usings or a parent namespace could make the lookup ambiguous or pick the wrong type. That needs checking against the project's usings, but either way the fix is to stop relying on relative lookup.

I will write the full path with a global:: prefix, global::Dalsalix.Blocks.Business.Signature.Services.Entities.ArcFeature, everywhere in this method: the return type, the FilterDefinition, both Builders calls, both GetCollection calls and both nameof expressions. The global prefix means no nested or sibling Entities namespace can capture the name. I considered a using alias at the top of the file. It would be shorter, but it adds another name to a scope that is already crowded, and writing the type out matches how the other files are handling their clashes. Callers of this method should need no change, since the type they get back is the same one.

The main edge case is the collection name. nameof on a qualified name still yields only the simple identifier, ArcFeature, so the collection stays "ArcFeatures". A test should pin that down. It should also cover the filter cases: a null command, both fields blank, Type only, AppName only, and both set, where only documents matching both are returned.